The CAD involvements lists pin an unusual display type, x100, whenever they are not populated. Empty, loading or failed lists should instead fall back to the list-only (Master) display that other incident children use, so an unpopulated panel looks consistent with the rest of the incident screen.

Right now CadInvolvementsBaseViewModel overrides ForcedDisplayType so that a Populated state returns null, leaving the layout free to choose. Every other state returns DisplayType.x100. The assigned-units view model forces its empty state to a display type too, currently Compact, so the incident children do not agree on a fallback. I want both to force DisplayType.Master, which is the list-only display. I am keeping each class's own condition as it is. The involvements base still forces for any state other than Populated. Assigned units still forces only when the state is Empty.

I will update the summary comment so it no longer mentions x100. I will also drop the unused Commands using. Whether x100 is still used anywhere needs a look before anyone removes it. A test should check that ForcedDisplayType is Master for each non-Populated ChildState and null for Populated.